The parameter of REntryList.RemoveAt is named minI. That name reads like a leftover from some minimum-search loop and does not tell callers that it is the position of the item to remove. The signature should say plainly what it takes, and the method should behave exactly as it does now.

RemoveAt takes a single int. It returns without doing anything when the value is below 0 or not less than Items.Count. If the item at that position is the row item, it deactivates RowItem and clears RowItem.enabled. Otherwise it destroys the item. In both cases it then removes the entry from Items and renumbers every remaining tabIndex to match its new position. None of this logic is wrong. The problem is only the parameter name minI, which suggests "minimum" and confuses anyone reading it or seeing it in a tooltip. I'm renaming it to index everywhere it appears in the method body. I'm not changing the bounds check, the row-item branch or the renumbering loop.

Callers pass the argument by position, so they are probably unaffected. Any call that uses the named argument minI: would break, so I'll search for that. A test should confirm that out-of-range values, including -1 and Items.Count, still do nothing, and that tabIndex values stay contiguous after a removal.